In the battle and main-scene panel managers, Close_and_Return_Panel should put panels back the way they were before Open_Panel ran. Today the panel that Open_Panel just showed can stay visible after "close and return" instead of hiding again. That defeats the point of returning to the previous panel layout.

Open_Panel calls Remenber_Panel_State before activating the panel, so at that moment the snapshot records the panel's prior state. There is also a check that returns true when any non-null panel's activeSelf differs from LastPanelState. That check probably drives a re-snapshot, which would then record the newly opened panel as active, so Close_and_Return_Panel brings it back instead of hiding it. The fix needs to make the snapshot ignore the opened panel in both places. I'll store the panel in an OpenedPanel field. The change check will skip it, so showing it doesn't count as a change. Remenber_Panel_State will always record it as inactive. A side effect is that a panel that was already open before Open_Panel is now hidden on return as well.

PanelManager_MainScn has the same logic, so it needs the identical change. The shared play test should pin down three things. Open a panel, call Close_and_Return_Panel, and the panel is hidden. The other panel is still shown. The existing Close_Panel-then-return sequence still works after that.